Comparing a converted file against its reference crashes with an index error when the converted output has fewer lines, or a line has fewer cells, than the reference. The comparison should finish and count the missing lines and cells as differences.

The line loop runs k from 1 up to the limit set by endOfFile, which is probably taken from file1Array. It reads file2Array[k] without checking the length, so a shorter second file throws partway through. That is the very case the existing comment warns about. compareLineElements has the same flaw: it reads file2Elements[k] up to the limit set by endOfLine with no bound check. I want to keep both loops and their limits as they are. When k runs past the end of the second array, I read string.Empty instead. A missing line then goes through the normal CompareString and cell-by-cell path, and a missing cell is compared as empty. I also update the comment to match.

One edge case: if the reference line or cell is itself empty, a missing one counts as equal and nothing is reported. An empty cell also never holds "ES_02001" or "FSG", so the ignore rule won't hide it. Tests should cover a truncated output file and a line with fewer cells. Both should return a failure instead of throwing.